The game server request class hard-codes several values that are defined elsewhere in the project. These are the ping interval threshold, the "no game log" sentinel for LogID, and the size of the insignia array sent to the server in two requests. If those shared definitions change, this class silently drifts out of sync. It could send the wrong number of insignia slots or misjudge whether a log ID is valid. These values should come from one place so the client stays consistent.

In the update loop, a ping is sent when pingInterval exceeds a literal 5.0f, and pingInterval is then reset to -1.0f. When building one request, GameLogID is added only if LogID is not the literal -1. In two other request builders, the insignia array is allocated with a literal length of 30 and filled from UserData.GetInsignia(i). Each of these numbers duplicates something the rest of the client already has meaning for: a ping check interval, an invalid game log ID, and the number of insignia slots the main menu manages. I will switch them to DHGameDataDefine.PING_CHECK_TIME_INTERVAL, DHGameDataDefine.GAMELOG_ID_INVALID and DHUIEvent_MainMenu.INSIGNIA_SLOT_COUNT.

I need to confirm that those constants exist and hold 5.0, -1 and 30 today. Otherwise this is a behavioural change and not just a cleanup. The -1.0f reset of pingInterval is a timer start value, not the log sentinel, so I leave it as it is. Both insignia sites must use the same count. GetInsignia should probably be checked to make sure it accepts every index up to that count. A test should pin down three things: the ping fires only after the configured interval, GameLogID is omitted exactly when LogID equals the invalid sentinel, and the serialized insignia array length matches the slot count.